In the WG mutator mapping code, types from the Minotor.Boundary.DeviceConfig namespace go through an alias. One file calls it DeviceConfigMappingProfiles and another calls it DeviceConfigMappingProfile. Neither name fits: the namespace holds the device configuration types, not mapping profiles. This makes the map definitions and helper signatures harder to read, and it is easy to confuse these types with the AutoMapper profiles themselves. References to these types should read as what they are and look the same across the mutator files. Mapping behaviour must not change.

In this profile, Init registers maps from DeviceConfigMappingProfiles.WifiHotspot to WiFiHotspot, and from DeviceConfigMappingProfiles.Bodyworn.BwcCommonProfileConfig to both VideoSettings and SmartPhoneSettings. The alias points at Minotor.Boundary.DeviceConfig. The companion helper file uses a singular DeviceConfigMappingProfile alias for the same namespace in UpdateCommonNetworkProperties, UpdateCommonOfficerNetworkProperties and UpdateCommonRecordingProperties. The misleading name and the spelling drift between the two files are the whole problem. Nothing about the mappings is wrong.

I could pick one alias name and use it in both files. I'd rather drop the alias and write DeviceConfig.X directly. The code sits in Minotor.Boundary.Services.WG.Mutators, and C# name lookup walks the enclosing namespaces out to Minotor.Boundary, so DeviceConfig resolves to Minotor.Boundary.DeviceConfig with no using at all. That gives the shortest form that still tells the reader where the type comes from. I'm keeping the narrower aliases DeviceConfigEnums and DeviceConfigHelpers, and DomainInternalConfig, because they point at sub-namespaces or a different root. DeviceConfigMappingProfileHelper is a class name, not the alias, so it stays as it is.

The risk is shadowing. If a type or namespace called DeviceConfig exists anywhere in Mutators, WG or Services, the bare name would bind to it instead. That would break the build or, worse, bind to the wrong type. I still need to check for that across the project. A lowercase parameter such as deviceConfig does not clash. Every other file that uses either alias needs the same treatment so the naming ends up uniform. This is a pure rename, so tests should confirm nothing moved. The AutoMapper configuration should still validate, WifiHotspot.SSID should still land in FriendlyName, and the password field selection for SmartPhoneSettings should still pick the same field.